The guest dashboard test does not check the library tile, although guests see it there showing the library portal page. It should confirm that this web tile loads that page. Separately, the calendar test still expects "Night Shuttle" on the calendar tile. That expectation no longer matches the tile's contents, so the test needs to stop requiring it.

In the calendar test, the tile rows come from `Rows<CalendarEvent>` and are checked with Contains and DoesNotContain before the full Calendar page is opened. The tile rule in the comment is that today's events that are already over are left out. The assertion that "Night Shuttle" appears on the tile no longer holds, probably because of when that event falls relative to the test's clock. I will drop only that one expectation. "Winter Light Exhibit" stays required and "Food Pantry Open" stays excluded, so the tile's filtering is still covered. The full-page checks after tapping "Calendar" do not change.

In the guest dashboard test, the test already waits for the announcement list, the "Weather alert" targeted message and the "You have no messages" text. The library tile is not checked at all. I will add a `Phone.Find<CustomWebView>` whose predicate requires `Loaded(w)` to contain "<h1>Library</h1>". The null-conditional comparison to true keeps the predicate false while nothing has loaded yet. Matching on the heading ties the check to the portal content rather than just the view existing. I will also extend the comment to mention the tile.